Clicking a CAS number or other link in the peak grid does nothing outside Windows. Under Mono, handing a URL to the shell does not reach the desktop browser. Links should open in the browser on Linux just as folders already open in the file manager.

Right now the grid's cell-click handler builds a URL, for example from the CAS template in AppSettings, and passes it to Process.Start. Under Mono that shell execute does not forward URLs to the desktop, so nothing opens. If it throws, the exception escapes from a click handler. The Explorer helper already handles this for folders: outside Windows it routes to xdg-open, and it logs failures instead of throwing. xdg-open treats a URL the same way it treats a folder path.

Instead of adding a second helper just for URLs, I'll widen the existing one. I'll rename OpenFolder to Open and update its summary to cover URLs. Then every OpenFolder caller, such as the peak export here and the report and batch explore actions, moves to Open. The other grids that call Process.Start for links change the same way. A test should check that a URL and a folder path both reach the launcher, and that a failed open is logged rather than thrown.